Update actions on this container's versioned members do not take effect. When an "update" action arrives for vrn, vrf, vrs, vrx, vrk, vrb, vrr, vrd, vrp, vro, vrz or vrc, the changes are applied to the action's child blocks alone, and the member this object holds is left as it was. Updates should change the member instance itself, in place, so the object reflects the change and keeps its identity. The same fault appears in other generated containers and VETA row lists, which should be fixed the same way.

In the action-handling method, each member is picked by a three-character local name whose last character is the discriminator. 'n' maps to vrn, 'f' to vrf, 's' to vrs, and so on through 'c' to vrc. When the action kind is "update", the code calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and returns. The comment at the vrn branch says so plainly: only the child blocks go in, and the current member instance is not passed. Nothing in that call tells ApplyChanges which object to change, so the update probably has no lasting effect on this.vrn or its siblings.

The root cause is that ApplyChanges has no target. I plan to give it a second argument, the existing instance, and pass the matching field in each branch: this.vrn for 'n', this.vrf for 'f', through this.vrc. The same pattern recurs elsewhere. Single-member holders such as dgAny, asAny, nrvs and krvaceni_d pass their field directly. VETA-based lists look up the row with VETA.GetValue(action.Key, keySelector). That selector must build the key exactly as GetActions and the delete path do, whether that is klic alone, klic plus n55, klic plus nazev, klic plus n20, or klic plus kod. The shared ApplyChanges overload in UtilIVersioned must take the instance, and every other call site has to be updated with it.

The code suggests another route. The create path assigns a freshly deserialized value, as in this.dgAny = action.GetValue<AnyType>(). I could do the same for update and simply replace the member. I don't want that. An update carries only changed blocks, not a full value, so rebuilding would drop fields the update doesn't mention. It would also break object identity, and for row lists it would disturb order. One of the list containers already states that an update changes the named row objects rather than replacing entries, so that row identity and order stay the same. Applying changes to the existing instance keeps that contract.

Edge cases: the member may be null when an update arrives, for example if no create came first. I still need to check how ApplyChanges treats a null target, whether it throws or silently does nothing. For keyed lists, GetValue could fail to find the key, or match the wrong row if the key rule drifts from GetActions, so the selectors have to match that rule exactly. The branches here are copy-pasted per letter, and passing the wrong field is an easy slip. If the new parameter is typed as T, a mismatched field would probably fail to compile, but only when the types differ. Create, delete and the invalid-kind exception paths stay as they are.

I'll also rewrite the vrn comment, which would otherwise describe the old behaviour. The same goes for the comments in the list containers that say no record is looked up in VETA. Some of those still claim updates go to child blocks only, and they need a look so they match the new call.

A test should build an object with a populated vrn and apply an update action whose local name ends in 'n'. It should assert that the fields of this.vrn changed and that the reference stayed the same. Repeating this for each discriminator letter would catch any branch wired to the wrong field. For a VETA container, the test should update one row by key and check that only that row changed, while the list's count and order stayed the same. A further case should pin down what happens when the target member is null.